The aiming dots don't match where shells actually go. A shot leaves from a different point along the barrel than where the dotted arc starts. At a flat barrel angle the arc is drawn for the wrong angle. The power label also shows the wrong value until power is changed. The preview should match the real flight from the first frame.

Right now FireWeapon spawns the shell 30 units along canon.right. PathTrajectry starts its arc 20 units out, so every real shot is shifted along the barrel relative to the preview. The enemy's aiming in EnemyTankScript assumes a 30-unit muzzle too. PathTrajectry also treats a zero Theta like zero Velocity and forces Theta to 0.5 rad. At 0° that draws a roughly 29° arc instead of a flat one. Zero speed really does divide by zero, but zero angle probably doesn't, since cos(0) is 1. So only the velocity fallback should stay. Separately, PowerText.Power is probably never set on Start, so the label is stale until the player changes power.

I'll move the spawn offset to 20 to match the arc, not move the arc out to 30. That keeps the dots where players already see them. The enemy muzzle has to change to 20 at the same time, or its aim solution drifts. In Start I'll seed PowerText.Power from (int)Power_Value. Tests should check that the label reads "50" on load, that the dots follow the parabola at both 40° and 0°, and that a recorded shell path passes within a few units of each dot.